The catalogue-mapping page does not build. Its constructor and its loading, upload, query and cancel handlers are written against a transaction-driver layer (driverClient, DriverContext, YBRequestXML, ResponseObject, Sys.MessageBox, YBHealper) that this program does not have. Some commands also point at handlers that exist nowhere. The page needs to compile and work with the search, upload and cancel operations the program already provides. Its buttons for search, paging, upload and the two cancels should do real work. Features that have no working implementation should stop breaking the build.

Today the fragment's constructor builds most ActionCommands from a handler in this file. Init, OnSearchCommand and OnPageCommand all go through LoadData. LoadData takes an index: a positive value is sent as the page number, while 0 means search and -1 means init, and those two are handled differently. LoadData, OnUploadCommand, OnQueryUploadCommand, the two delete handlers, OnDeleteErrorCommand and OnRejectErrorCommand all call driverClient with a new DriverContext and a YBRequestXML. They read a ResponseObject and report through YBHealper.ShowMessage or Sys.MessageBox. None of those types resolve in this project. OnAuditErrorCommand, OnResetErrorCommand and OnForciblyResetErrorCommand are not defined anywhere as far as I can tell, so the constructor fails to compile on its own.

The page already has a working path built on the program's own API. Search loads MuLuMappingList and reports through ShowErrorMsg. UpdateMapping uploads rows waiting for mapping, grouped by hospital code. DeleteAuditMuLuMapping and DeleteApplyMuLuMapping handle the two cancels. The sibling partial that holds UpdateMapping is also being moved to IDictionary<string, object> rows and the program's IconType values, so that path is the one to wire in. The fix is to bind SearchCommand, PageCommand, Init, UploadCommand, DeleteAuditCommand and DeleteApplyCommand to those methods and keep the 5000 second argument on upload and the cancels.

One option is to port each driver-based handler onto the program's API. That would mean inventing request shapes for query-upload, delete-error and the error-review actions, and nothing in the project defines them. A second option is to delete the handlers. I would rather wrap them, and the constructor lines that reference them, in #if false, with a short comment naming the missing framework and the replacement methods. The code stays readable for anyone who later builds those features, and the build becomes clean. OnCleanCommand, OnSelectAllCommand and ToggleShowError do not depend on the driver layer, so they stay live. The #endif before OnSelectAllCommand and the one at the end of the class must line up so those methods are not swallowed.

The paging semantics need care. LoadData(0) for search and LoadData(-1) for init sent something other than a page number, and the old comment warned that a PageIndex of 0 or below was sent as-is. Search, paging and Init will now all pass PageIndex. So a search run from a later page probably stays on that page instead of starting over. I need to check how Search treats PageIndex and whether it resets it, and update the doc comments on Init and OnPageCommand to match. The note that the server's page number is not adopted describes LoadData and no longer applies.

QueryUploadCommand, DeleteErrorCommand, AuditErrorCommand, RejectErrorCommand, ResetErrorCommand and ForciblyResetErrorCommand will stay null. I still need to check how the view binds those buttons. A null command probably just leaves the button inert, but a binding that assumes a value would need attention. Init stays async void and still returns before the rows arrive.

A test should confirm the fragment compiles and constructs. It should check that SearchCommand, PageCommand, UploadCommand, DeleteAuditCommand and DeleteApplyCommand are non-null and reach Search, UpdateMapping and the two cancel methods. Init should clear the selection and then run Search with the current PageIndex. The disabled commands should be null rather than throwing when the page loads.